Two history test assertions compare tuples whose expected null is cast explicitly to double? and long?. The casts are noise that style checks probably flag as redundant. The expected tuples should read plainly, and the assertions must keep checking the same values.

In HistoryTests, one assertion checks the timing for "T.A" after the first slowed run: sample size 1, no change percent, not a regression. Another checks that the transition from BisectService.FindTransition has passedAgain as the last passing run and no first failing run. Both write the expected null with a cast, (double?)null and (long?)null, so the tuple literal has a concrete type. That should not be needed. Assert.Equal is generic, and the compiler infers T from the actual tuple, which is built from the typed properties. The expected tuple literal with a bare null then converts to that inferred tuple type.

So I drop the casts and leave every other value alone. I keep the assertions in tuple form rather than splitting them into separate Assert calls, because the tuple comparison reads well. The only risk is inference failing or picking a different overload, and a build will show that. The tests still need to pin the same things: a null ChangePercent at the first sample, and a null FirstFailingRunId when no failing run follows.